Across the forms and the SQLite helper, small pieces of code are padded with needless steps. Examples are declaring a string as empty and assigning it on the next line, and copying the client rectangle into a local only to read its width. These should be tidied up without changing any behaviour, so the code is easier to read and review.

In the first-run branch, `home` and `src` are each set to `String.Empty` and then overwritten right away with the desktop and Programs paths for the appref-ms shortcut. The empty assignment does nothing, so I declare each string directly with its path. The concatenation stays exactly as it is, including `company`, so `File.Copy(src, home, true)` gets the same arguments and still overwrites. In the sizing method, a `Rectangle r` is taken from `ClientRectangle` only to read `Width`, while the very next line reads `Height` from `this.ClientRectangle` directly. I read the width the same way, which makes the two lines consistent.

Nothing should change at runtime. `ClientRectangle` returns a struct value, and it should be the same on both reads here. The only thing to check is that `r` has no later use further down the method. I'm doing the same kind of tidying in the other files as well.